The database helper calls in this class go through opaque, inconsistently named wrappers. Here they are OFM1kRCpJOU for a numeric scalar lookup and qvQ1k0lIBhM for running a statement. Neighbouring classes use other names for the same jobs, such as GetScalarValue, RunCommand, ExecuteSql and CountRecords. I want one clear, consistent naming across the classes so the table-creation code can be read and maintained without guessing what each call does.

In this table-creation routine, the numeric lookup is OFM1kRCpJOU. Its result is compared against zero (> 0d) to decide whether the earlier records for TableKey get cleared. Statements are run through qvQ1k0lIBhM, both for that clearing step and for the final Statement when its length is above zero. The names say nothing about their purpose. The partial classes in the same namespace are moving to ExecuteScalarNumber, ExecuteScalarText, ExecuteCommand and ExecuteNamedQuery, so I am using those same names here instead of inventing something local.

This is a rename only. The > 0d guard, the empty-Statement no-op for unmapped IDs and the switch contents must stay exactly as they are. I need to confirm that the renamed helpers keep the same signatures and return types, with the number lookup still returning a double. I also need to check that no other callers of the old names remain anywhere in the project, or the build breaks. A test should pin down two things. Clearing happens only when the count is positive. An unmapped TableID executes no final Statement.